In the flight plan print routine, the brush used to draw the website footer is named sbMagenta, but it actually paints in red. There is also a separate sbviolet brush that does use Color.Magenta. This misleads anyone reading or changing the printing code. The brush's name should describe what it is for, and the printed colour should stay exactly as it is.

The print handler creates several SolidBrush objects at the top: sbblue, sbgreen, sbviolet (which is Color.Magenta) and one called sbMagenta, which is really Color.Red. That red brush is used once, to draw the website address near the bottom of the page, and it is disposed together with the others at the end. Because the name claims magenta while the colour is red, and a real magenta brush sits on the line just above, it is easy to pick the wrong brush or to "correct" the colour by mistake. I could rename it to match its colour, for example sbRed. But the brush exists to draw the link, so naming it sbLink keeps it right even if someone later changes the link colour.

The rename has to be applied in all three places where the brush appears: the declaration, the DrawString call for the footer URL, and the Dispose call. Otherwise the code does not compile, or the brush leaks. The colour, the rectangle and the text stay exactly the same. There is no logic to test beyond a clean build and a printed page that still shows the red footer link.